The scripting host's "tap", "hit", "enter" and "leave" commands call the target's handler between frames and only then advance one frame. In a running game these callbacks happen inside a frame, so scripted sessions can order effects differently from real play. The new level, truck and selection test scripts depend on that timing. Each command should deliver its message inside one frame step, while a bad argument still returns its error text.

Right now the tap case finds a component method with the requested name and converts the optional argument with Arg. It then calls button.SendMessage at once and breaks out of the switch. The enter, leave and hit case does the same on the player truck, sending OnCollisionEnter with a new Collision or OnTriggerEnter/OnTriggerExit with the collider. After the switch, Frames(1) runs and "" is returned. So the handler always runs outside any frame, and anything it starts or changes is only seen by the frame that follows. I want the delivery to happen as part of the frame: Engine.Frame(Step, action) runs one step and calls the action within it. Each case then returns "" itself, and the shared Frames(1) after the switch goes away. I still need to check that every other case that used to break, such as "key", now returns on its own, since nothing after the switch advances time anymore.

I build the argument and the contact object before scheduling, not inside the lambda. That way a FormatException from Arg is still thrown inside the try, and the caller gets e.Message rather than an exception escaping mid-frame. Checks for a missing object or method still return their messages before any frame runs. The tests should pin this down: after a single tap such as pauseButtonClick, Time.timeScale and the dialog state are already visible, and trigger commands like "enter water" change drag right away. A malformed tap argument should still come back as text.